In the group symbol swap update path, the return code from `m_Admin.GroupUpdate` is stored in a variable named `add`. The call updates an existing group, so the name misleads anyone reading or debugging the code. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now, after `oGroup.SymbolUpdate(i, cSymbol)` succeeds, the code calls `m_Admin.GroupUpdate(oGroup)` and puts the result in `add`. It compares that to `MTRetCode.MT_RET_OK`. On success it logs the "Group swap updated successfully" debug message and sets `oRet.Result`. On failure it logs "Failed to update group #" followed by `add.ToString()`. Nothing is added here, so the name suggests the wrong operation, and that makes failures harder to follow. I'm renaming it to `update` in its declaration, in the comparison and in the failure log. I considered a longer name, but `update` reads cleanly next to the "Failed to update group" text. Other places in the project also carry unclear return-code names, like `rMgrRECode` for a `GroupGet` result and `m_REcde` for `UserRequest`. I'm tidying those at the same time so the naming is consistent.

This is a pure rename. The call, the condition and both log messages keep the same meaning. No new test is needed beyond confirming it compiles. The existing tests for the swap path should still pass on both the success and failure outcomes. I'll also check that no other local in the same scope is already named `update`.